In ExtractUrl, the local variable that holds the regular expression is named `url`, so it reads as if it held a URL. The same kind of vague naming shows up elsewhere in the view code. I want names that say what each value holds, so the code reads clearly, with no change in behavior.

ExtractUrl builds a regular expression for http and https URLs by joining several string pieces: scheme, host characters or percent-escapes, an optional port, path segments, an optional query and an optional fragment. It stores the result in a local called `url`, then passes it to a Regex with IgnorePatternWhitespace and returns the matches over the input text. The name `url` is misleading because the string is a pattern, not a URL. Readers will mix it up with the matched results. Renaming it to `pattern` fixes that, and it only touches the declaration and its one use in the Regex constructor.

I'm not touching the pattern text, the options or the return type, so the matching stays exactly the same. In the same pass I'm renaming `_dictionary` in DataPageConverter to `_pageTypes`, since it maps display-model types to page types. A test should check that ExtractUrl still returns the same matches for a few sample strings, for example one with a port, a query and a fragment, and one with no URL.